On the desktop, the game window losing focus does not pause the game the way the phone's deactivation did, and regaining focus does not resume it. The tests build the game with their own partial copy of the desktop startup, so they cannot catch this. The desktop wiring should be shared by both, and window focus should be testable.

Today the program's Main sets up the window, the mouse as touch, and the TouchScreen component. It then subscribes game.Activated and game.Deactivated to raise the phone's lifecycle events. DoodleDashGame comes from AEGame, which declares its own Activated and Deactivated for the phone. Those members hide the ones on Game, so the subscriptions probably attach to the phone-side events and never to the window's focus. The test harness copies only the two TouchPanel flags. It misses the TouchScreen component and the lifecycle hooks, which is why it never notices. I want to move the whole setup into a public static Prepare(DoodleDashGame) that both Main and the harness call. Inside it I subscribe through a variable typed as Game, so the window's focus events are the ones I hook.

To drive focus in tests, I set MonoGame's platform IsActive flag. I get the platform from Game's non-public Platform field by reflection, then run one frame so the change takes effect. The pause test should use real focus changes instead of raising the phone events by hand. It should call Focus(true) first, since the platform may start out inactive and setting false would then change nothing. It should then check that losing focus pauses the game with GamePlayScreen still focused, and that regaining focus brings up GamePauseScreen.